Battlements placed from the Construction tab of the build menu can't be built in the test world. A battlement blueprint needs terrain-block build info, and SceneBuilder's table gives BuildComponentPreBattlement none. Battlements should be placeable along an upper floor's edge and taken by the host, so the J15 battlement scenario can run.

SceneBuilder holds a table of serialized field values keyed by "Component.Field", for example RoofTileSideInfo and BuildComponentPrePowerCable.TerrainBlockBuildInfo. It fills prefab components from those values when it builds the scene. BuildComponentPreBattlement has no TerrainBlockBuildInfo entry. So a battlement pre-component probably comes up with that field null or unset, and anything that reads its footprint would trip over it. The power cable lists neighbour blocks for NPC building. A battlement is different: it takes no block of the footprint itself. BuildBattlementsManager records it on its own block and on the block below. So the right value is an empty object, "{}", which gives a default, empty TerrainBlockBuildInfo rather than a made-up list of blocks. I'll add a comment next to the entry saying why it is empty.

A new BattlementTests file goes with this. It selects the floor slot, builds a walled room with an upper floor, and drags battlements along that floor's edge through PlayerBuildController's Fire1 handlers. The test should check two things. First, that BuildBattlementsManager.TerrainBlockBattlementDatas grows when the host takes a battlement at the edge. Second, that a battlement placed on flat ground is refused, since it needs an empty block below it.